Order data posted to the shop API and order responses read back lose their concrete types. Addresses, order positions, rows and controls that are declared as abstract or base types come back wrong or fail to deserialize. They should round-trip as the exact types that were sent.

Right now the view models declare members such as BillingAddress, ShippingAddress and OrderPoOrderRows by their base types, AddressBaseViewModel and RowBaseViewModel. The API request service probably writes JSON with TypeNameHandling.Objects, so the $type metadata is in the payload. Responses, however, are read with TypeNameHandling.None, so that metadata is ignored and the serializer can only build the declared base type. For abstract bases it cannot build anything at all. I could switch the reader's global setting, but that would honour type names everywhere and affect every response. I prefer to opt in per member. Single polymorphic properties get a JsonProperty with TypeNameHandling.Auto, and polymorphic collections get ItemTypeNameHandling.Auto, so only those members read type names.

The same pattern repeats across many view models. That includes the order's OrderPositions, the header and list row collections, grid Controls, and the ShippingAddress on the shipping-information card. Each of those needs the attribute, and some files need the Newtonsoft.Json using. A test should round-trip with the service's exact settings, writing with Objects and reading with None. It should then assert that the concrete types and their values survive. That covers an order with a DefaultAddressViewModel and an OrderPositionViewModel, the PayPal payment data, an order view model with a Hermes billing address and a hint row, and a Sofortüberweisung session in the place-order response.